When someone pastes non-numeric text into the module count box or the power box, the configurator crashes with an unhandled parse exception instead of refusing the input. Typing lets only digits through, but pasting gets around that. With VDE-AR-N 4105 active, clicking the calculate label reads the power before any validation has run. Pasted text should leave the existing power and module values alone, and the calculation should report its usual input error. The program should not fall over.

Two places parse user text without checking it. In the VDE-AR-N 4105 branch before calculation, int.Parse(GAPower.Text) relies on the digit-only key filter and on validation having already run. The calculate label takes no focus, though, so the box's Validating check never fires, and pasted text reaches the parse and throws. In SetPowerFromNumMod, float.Parse(NumModules.Text) throws the same way as soon as the count box changes to pasted text.

I'll switch both to float.TryParse. For the 30000 check, a value that doesn't parse should simply skip the power-reduction-to-Pcb swap. The calculation's own input check then rejects it, and that check probably raises the ErrorEingabefehler message. Moving from int to float also stops a value like a decimal or an over-large number from throwing, which I prefer to catching the exception there. In SetPowerFromNumMod I'll add the TryParse to the same condition as the GetModule lookup, so a bad count falls through exactly like a failed lookup. GAPower and the static module values (statfLeerlaufVlg, statfIk) keep their earlier contents, and the Validating check later refuses the text. The comments need updating, because they currently describe the parse as relying on the digit-only key filter and validation.

For tests, I'll run ModCalcWith with a real count to get a power value. Then I set NumModules to "abc" and assert that GAPower.Text is unchanged, and restore the count. Next I select the VDE-AR-N 4105 guideline and the power radio button, put "abc" into GAPower, and run the calculation. The last message should be the ErrorEingabefehler text rather than an exception.